The time-line control that draws rows of time ranges keeps its own visible window and does all the fitting, zooming and pixel mapping inline. A second time-line control, with selectable rows, images and time marks, now needs exactly the same fit-to-data, zoom-around-a-point and range-to-bar behaviour. Copying the arithmetic would let the two controls drift apart in subtle ways: minimum span, minimum bar width, invalid zoom factors. Both controls should share one tested implementation of this logic. The existing control must look and behave exactly as it does today.

Today hdcfaq keeps two tick fields, start and stop. hdcfo collects the valid ranges of all items. If there are none it returns and leaves the window alone. Otherwise it sets start to the earliest start and stop to the latest stop, but never less than one second after start. hdcfq rejects a non-positive factor or an empty window. It then shrinks the span by the factor around the point at the given relative position, keeps stop at least one tick past start, and invalidates. OnPaint bails out when stop is not after start. Each valid range becomes a rectangle scaled into the inset area with a width of at least one pixel, and the two corner labels are start and stop turned into local times.

The new TimeRangeControlx needs the same fit, zoom and range-to-pixel math. It also has its own fallback: when no row has a range, it shows the day before AllData. That means fitting has to report whether it found anything. I could copy the arithmetic into the new control, or derive one control from the other. But the controls differ in layout, selection and labels, so inheritance would drag hdcfaq's painting along. The better fit is a small view object in qualelia.HD.Client.Common that both controls hold. It would offer Fit returning a bool, Zoom, IsValid, Bar (a rectangle relative to x = 0 for a given width, top and height) and TimeAt for a relative position.

For hdcfaq, the important part is preserving behaviour. Fit must leave the previous window untouched when no range is valid, because hdcfo ignores the return value and used to simply return. The one-second minimum span and the one-tick minimum in Zoom must move over unchanged. So must the early exit for a non-positive factor or an empty window. Bar has to keep the one-pixel minimum width. Because it works relative to zero, hdcfaq offsets each rectangle by area.X; the new control uses x = 0 and needs no offset. TimeAt has to return a UTC DateTime so the existing ToLocalTime call still gives the same labels. IsValid replaces the stop-after-start check in OnPaint. hdcfq keeps calling Invalidate itself.

Beyond this file, the new control and the shared view are new. The project file probably needs the new sources, and the using for qualelia.HD.Client.Common goes here. Anything else that reads hdcfaq's start and stop fields would break, but they were private, so probably nothing does.

Tests should pin down the following. Fit with only invalid or no ranges returns false and keeps the old window. Fit on a zero-length range yields exactly one second of span. Zoom by 2 at position 0.5 halves the span around the centre, and a factor of zero or less changes nothing. Bar maps a range equal to the window to 0 and the full width, and a tiny range to width 1. TimeAt(0) and TimeAt(1) give the window's start and stop as UTC times.